Nothing in the tests checks where `EnrollApis.GetRegionXmlText` and `GetRegionXmlTextAsync` get their region XML. We want coverage that both return the server's answer as plain XML. When the server can't be reached, both should fall back to the shipped region file. That way a regression in either path is caught.

The enrollment test file already has the pieces I need. `TestServer` returns a status code and a body, `PointAt` redirects `EnrollApis` to a URI, and `ClosedServerUri` yields the address of a server that has already been disposed. The region lookup probably calls the enroll regions endpoint and unwraps a JSON string. If that fails it probably reads a file shipped with the library. None of that is pinned down today. I'll give the stub server a JSON-quoted XML body and assert three things. The sync and async results come back unquoted. The request line is exactly `GET /enroll/v1/regions HTTP/1.1`.

For the fallback I point at the closed server. I don't compare against the shipped file's full text, because that would make the test fail whenever the region list is edited. Instead I parse the result with `XDocument` and check only that the root element is `Regions`. That needs `System.Xml.Linq` imported. Running both the sync and async variants in each scenario keeps the two code paths from drifting apart unnoticed.